The lock-tracking utility misbehaves in three ways. First, it keys owners and locks by the locked object's Equals and GetHashCode, so two distinct objects that compare equal, such as equal strings, share one entry, even though Monitor treats them as separate locks. Ownership and deadlock reports can then be wrong. Second, when deadlock detection throws, the thread is still recorded as waiting, which distorts later checks. Third, the debug dump of waiting threads fails when the awaited object has no owner or lock yet. Tracking should match Monitor's view, and these failures should not corrupt state or crash the diagnostics.

Today ownersOfObjects and locksForObjects are plain synchronized Hashtables, so they use each key's Equals and GetHashCode. Monitor locks on the object's identity, so this is a mismatch. Two equal but distinct strings locked by different threads would overwrite each other's owner entry. The deadlock graph would then link threads that are not really waiting on each other, or miss ones that are. The fix is to build both tables with an identity comparer: ReferenceEquals for equality and RuntimeHelpers.GetHashCode for hashing. That way a type's overridden hash cannot leak in. I keep Hashtable.Synchronized around them rather than switching collection types, so the rest of the file is untouched. threadsWaiting is keyed by Thread, which probably does not override equality, so it can probably stay as it is.

In the lock path, the thread is put into threadsWaiting before CheckForDeadlock runs, so a detected cycle throws while the entry is still there. The caller never enters Monitor, yet the thread keeps counting as waiting. Any later check could then report a phantom cycle through it. I wrap the check, remove the thread's entry on any exception, and rethrow. The comment should say the thread no longer counts as waiting.

In the debug dump, a waiting thread's object may not be owned yet, so the owner and Lock lookups can return null. The current code then dereferences l.Description. I fall back to obj.ToString() for the description and "none" for the owner.

Tests should pin down three things. Two equal but distinct string instances must keep separate owners. After a deadlock exception, the thread must no longer appear in threadsWaiting. Dumping a waiter on an unowned object must not throw.